The UI tests fake the file-open dialog by writing straight into its private file list and forcing an OK result. They skip the dialog's real path handling, and a second dialog opened in the same test is never answered. Tests should pick files the way a user does, and should be able to open the dialog more than once.

Right now the answer handler finds the open dialog form and sets the dialog's "fileNames" field by reflection. Then it sets DialogResult to OK. That skips the dialog's own parsing and validation, so the result tests are not very realistic. I plan to type the files into "fileNameComboBox" as quoted, space-separated full paths, using Path.GetFullPath. Then I press "openSaveButton" with PerformClick, just as a user would. Full paths avoid any dependence on the dialog's current directory. The quotes handle spaces and let several files be chosen at once.

The second problem is in AnswerDialogs. It skips any form that is already in handled. The file dialog probably reuses the same form each time it opens, so a second open would be seen as handled and would hang. I will drop entries that are no longer visible from handled before each scan. A test should add files twice in a row: once with two files, and once with a file whose name already exists. That is what the new add-files test does.